The helper that returns the number of days in a month for a "yyyyMM" string gives wrong answers. It is always one day short, so February 2014 comes out as 27 and March as 30. How it reads the string also depends on the server's current culture, and under some cultures it falls through to returning 0. Reports that spread monthly figures across days rely on this count. I want the true number of days for any valid "yyyyMM", the same on every machine, and 0 for input that cannot be read.

Today the helper appends "01" to strDate and hands the result to DateTime.Parse. That method uses the current culture and has no idea the text is "yyyyMMdd". Depending on the culture, the call may throw, in which case the catch returns 0, or it may produce some other date. The code then converts the result back to text, parses it again, takes the last day as firstday plus one month minus one day, and returns the Days of the difference. That difference is the days in the month minus one. The existing comment even records this: "201402" gives 27 and "201403" gives 30. So the helper has two faults. The format is not pinned down, and the count is off by one.

For the parse I plan to use DateTime.ParseExact with the "yyyyMMdd" format and CultureInfo.InvariantCulture, which needs a using for System.Globalization. The string is then read as year, month and day no matter what culture the process runs under. The second parse of strreturendate stays, because it reads text produced by ToString in the same culture. For the count, I add one to ts.Days, since last day minus first day is always one less than the number of days. I also thought about rewriting the body around DateTime.DaysInMonth, but that would still require pulling the year and month out of strDate and would change the error handling. Keeping the existing try/catch shape with a precise parse is the smaller change, and bad input still ends up returning 0.

The edge cases are ones the existing arithmetic already handles once the parse is correct. AddMonths(1) on a December first rolls into January of the next year, so "201412" gives 31. Leap years come out right on their own, so "201602" gives 29. An impossible month such as "201413", a short or non-numeric string, or a null strDate (which makes kdate just "01") all make ParseExact throw, and the catch still returns 0. I need to update the comment above the calculation so it describes the new reading and the corrected examples, 28 for "201402" and 31 for "201403".

In the same file, each query method tests dicParam["CAR_BRAND_CODE"].ToString() with string.IsNullOrEmpty. Several of these methods take an IDictionary<string, string>, so the value is already a string and the ToString call does nothing useful. It also means a key that is present with a null value throws a NullReferenceException instead of being treated as "no brand". I plan to drop the ToString in every one of these checks. A null value then takes the cross-brand branch, just as an empty string already does. The SQL in both branches does not change.

Callers of the days helper probably divide or spread monthly totals by its result. Those places still need a look, in case any of them added one themselves to make up for the short count. If so, they would now count one day too many. I should search for uses before I finish.

A test should check "201402" gives 28, "201403" gives 31, "201602" gives 29, "201412" gives 31, and "201413", "abc" and null give 0. It should run under at least two cultures with different date orders to confirm the answer does not change. For the query methods, a test should confirm that a null CAR_BRAND_CODE value no longer throws and takes the cross-brand branch.